Several admin pages call ToString() on values that are already strings before trimming them. Examples are the hidden field's Value in the log listing, query string entries and textbox Text. These calls add nothing and clutter the code. Clean them up across the admin pages without changing behaviour.

In the logs page, both the paging handler and the refresh handler pass this.HdfSelected.Value.ToString().Trim() into FillAllLogFiles. HiddenField.Value is already a string, so ToString() only returns the same instance. The same redundant call shows up on Request.QueryString[...] in the download and log-content pages. It also shows up on TextBox.Text in the login page and on the string parameters in the settings page. I'm dropping the extra call and keeping Trim() as it is. The other option is null-safe conversion, but that would change behaviour.

The edge case is null. ToString().Trim() throws on a null value, and so does Trim() alone, so nothing changes there. The query-string callers already null-check before trimming. Session["UserName"] is typed object, so its ToString() stays. No new test is needed. Existing paging, filtering and login flows should behave the same, with the same trimmed values reaching FillAllLogFiles, ValidateUser and the update calls.